When the dictation property visibility and order editor opens, the hidden properties and their order come out wrong. This file exchanges them with the handler as semicolon-separated strings, while the stored user settings appear to use commas. Hidden or reordered properties can be lost or merged after editing. Both directions should use the same format as the rest of the user settings so the choices survive editing.

Today the method that raises EditDictationPropertiesVisibilityAndOrder joins HiddenPropertyIDs and PropertiesOrder with ";" into the event args. After the handler returns, it splits e.HiddenProperties and e.PropertiesOrder on ';' with RemoveEmptyEntries. The user settings side probably stores these lists comma-separated. If so, a string coming back from the handler contains no semicolons and becomes a single bogus ID, and what we send out can't be read by the settings code. I still need to confirm the settings format.

Rather than switch the split character to ',' and keep a second hand-written parser, I'll join with "," when sending. For the return trip I'll build a HiddenDictPropertiesInfo from the string and read its HiddenPropertyIDs. That means importing the UICommon.UserSettings namespace. I'll use the same parser for PropertiesOrder too, although the property name doesn't fit, because it is only a comma list of IDs.

I need to check how that class handles null, empty strings, whitespace and empty entries, because the old code guarded null with ?? "" and dropped empty entries. A test should pin a round trip with several IDs, a null or empty value from the handler, and order preserved.